When the Connect Cavities dialog's OK records a drill against a port, the drill hole's data changes but the hole in the part does not. In the test case, H1 is tied to port 3 of a valve cavity, V3. The recorded drill diameter and depth update, yet the advanced hole keeps its old diameter and depth. The model and its cavity data then disagree. Clicking OK should leave the hole in the part matching the drill it records.

At present, CavityData.Update only writes the values back to the cavity's attribute. The dialog's OK probably sets the drill's diameter and depth through the cavity data and then calls Update, so the stored steps change but the advanced hole feature is never redefined. I mean to snapshot the steps (circles 0 to 12: diameter, depth and angle) when the cavity is read. Update will then save and, for an advanced hole whose steps differ from that snapshot, rebuild the hole's elements the way CavityByRevolution lays them out. Rows 1 to 11 are measured below row 0. Each step runs straight down to its depth, a cone follows at its angle, and the last step ends in its drill point. Comparing against a snapshot keeps untouched holes as they are, and checking the kind keeps virtual cavities and slots as they are, so there is no needless redefinition. Steps with zero diameter are skipped.

For a test, I insert a metric 3-way valve and a DH 6 drill, open the dialog on H1, pick V3 and port 3, and press OK. No messages should appear. The data should read 8 and 40, and the hole's single element should be 0.008 m by 0.04 m. Whether the dialog's OK actually goes through Update still needs a check. A separate test of the edit dialog's write-back path is also worth having.